Cancelling the binding between outbound shipping orders and a wave goes wrong: after the status-change log is written, each order's own ID is wiped in memory, not its wave link. The saved order then loses its key and stays attached to the wave. Unbinding should clear only the wave link.

In the loop that unbinds shipping orders from a wave, each order first gets its status-adjustment log written with the "WAVE" operation type. Right after that, the code sets shippingOrder.SHIPPING_ORDER_ID to null and calls AutoFillModelData before the batch commit. The comment even warns that nothing later may look up an order by ID from this list, which suggests the nulling was deliberate, but it clears the wrong field. An update with a null key probably matches no row or fails. Meanwhile WAVE_ID, the field that should be cleared when unbinding, is left untouched.

The fix is to null WAVE_ID instead and keep SHIPPING_ORDER_ID intact. I will also rewrite the comment, because the restriction on looking up by ID no longer applies. The platform change-order update that follows, which clears that order's WAVE_ID, is a separate step and needs no change here. A test should cancel a wave binding and check that each order still keeps its ID, has a null WAVE_ID after the commit, and still has its log entry.